Several local variables in the duplicate-launch handling and photo-editing code have names that hide or contradict what they hold. In the listener, `result` holds the byte count from a stream read. Rename such variables so readers stop misreading the logic. Behaviour must stay exactly the same.

In the duplicate-launch listener, the code reads up to 1024 bytes from the client stream into `bytes` and stores the return value of `stream.Read` in `result`. It then sets `isPushButtonLaunch` only when that value is greater than zero and the first byte equals 1. The name `result` suggests a status or a parsed outcome. It is really the number of bytes read, which is what guards `bytes[0]`. Renaming it to `bytesRead` makes that bounds check obvious. Both uses change together. The comparison, the buffer size and the call to `HandleDuplicateLaunch` stay as they are.

This is part of a wider naming cleanup. The worst case is in the editor code: `isCacheContainPhoto` holds the negation of `Exists`, so its name says the opposite of its value. Its new name, `isPhotoMissingFromCache`, matches what the check actually tests. I keep every change to a rename, with no behavioural edits. A zero-byte read must still produce `isPushButtonLaunch = false`. Because of that, the existing behaviour-level tests should pass unchanged, and they are what pins this down.